The domain interfaces in Galvinia.CompuTrace.Domain.Interface refer to DesignSegment, ProjectCircuitStatus and similar types by their short names. Those names are ambiguous and could resolve to a type other than the API DTO. Each member should unambiguously mean the Galvinia.CompuTrace.API.DTO type, so the interfaces compile and always bind the intended contract.

Right now this interface imports both Galvinia.Common.DomainObjects.DataObjects.Base and Galvinia.CompuTrace.API.DTO. It declares DesignSegment and CircuitStatus using the short names DesignSegment and ProjectCircuitStatus. If a type with one of these names also exists in the Base namespace, or in another imported namespace, the short name is ambiguous. It may fail to compile or bind to the wrong type. The intent is clearly the API DTO. I could add using aliases, but fully qualifying each member with Galvinia.CompuTrace.API.DTO is explicit right at the declaration. It also matches the same fix I'm applying across the sibling interfaces.

The Base using looks unneeded here, so I drop it. I still need to confirm nothing else in the file depends on that namespace. The sibling interfaces get the same treatment, including generic lists such as List<DesignSegment>. The real check is that the solution builds cleanly. Implementers of these interfaces probably need a look too, to be sure their property types still match.